The battle HUD's team and name labels compare against a `CombatTeam.Ally` member. That no longer matches the team enum the rest of the code uses, where the sides are `Player` and `Enemy`. The HUD should label the player's side "ALLY" / "Ally unit" and everything else "ENEMY" / "Enemy unit" again.

`Team` returns "ALLY" only when the team equals `CombatTeam.Ally` and "ENEMY" otherwise. `Name` falls back to "Ally unit" or "Enemy unit" by the same test whenever the display name equals the instance id. Elsewhere the code now consistently uses `CombatTeam.Player` and `CombatTeam.Enemy`: the PvE client filters players and enemies that way, and the bootstrap QA code picks opponents with `CombatTeam.Enemy`. So `Ally` is a stale member. If it no longer exists this probably doesn't compile, and if it does, the player's units could be mislabelled.

The fix is to compare against `CombatTeam.Player` in both places. I keep the "everything else is ENEMY" fallback rather than matching `Enemy` explicitly. That preserves the documented rule that any non-player team reads as enemy. The comment still refers to Ally, which is fine as wording. A test should check that Player gives "ALLY", Enemy gives "ENEMY", and that `Name` falls back to the correct team label when the display name equals the instance id.